On the İş Emri (work order) page, the pickers that open a list page to choose a record do not get the chosen row back. Picking an item in the popup list never fills the field on the page. The page also has no footer with save and close buttons, so its SaveCancel footer does not show, and the user cannot save the work order or close the tab from the bottom of the page. The popup selection should flow back into the field that asked for it. The page should offer a save button and a close button that save the record and close the tab.

The page already keeps a collection, PageSelectBox_PopupSelectFunctions, where each picker registers a callback when it opens a list page. Nothing on this page ever invokes those callbacks, so when the list page hands a row back, the chosen value goes nowhere. I plan to add a public generic OnPopupItemSelected that awaits every registered callback with the data and then clears the collection, so a later selection cannot fire stale callbacks. I will also add a ClearPopupSelectedFunctions for when the popup is dismissed without a choice. I am using the same shape for the IsEmriYonetim board, so list pages can probably treat both the same way. Clearing after invoking matters because a second picker opened later must not also update the first field.

For the footer, the layout presumably asks the page for a FooterFragment when the FooterType is SaveCancel. This page exposes no such fragment today. I plan to build it in OnInitializedAsync so Localizer is available. It is a render fragment holding two QuavinexTooltipButton components in a flex div. The save button calls the existing Save. The close button asks TabPageManager.GetTabLayout() for the layout and calls ClosePage(this, true), but only when the layout is not null, so a page rendered outside a tab layout does not throw. I expose the fragment through a property whose getter and setter both use _footerFragment, so the layout can read it and replace it if needed. Building it with a RenderTreeBuilder keeps this page code-only. After it is built I still call base.OnInitializedAsync.

Tests should check three things. First, selecting a row in a picker's list page updates the matching field on this page, and only once. Second, the footer renders both buttons with the kaydet and kapat texts. Third, clicking close removes the tab, and clicking save triggers Save.